The BDN import code sets dialog style and dialog presentation flags through vague names like Enable and Disable, and other import code uses different names for the same palette-update state. The flag names should match the subtitle format's own terms consistently, so the code can be read against the specification.

Today the dialog style is built with PlayerStyleFlag set to PlayerStyleFlagType.Enable. The dialog presentation gets PaletteUpdateFlagType.Disable when no palette is passed, and PaletteUpdateFlagType.Enable otherwise, where the palette's ParentObjectID is also set to the presentation ID. Other import code uses PaletteUpdateFlagType.NoUpdate and EpochFlag.Normal. So one "no update" state goes by two names. The enum definitions are probably being renamed to the specification's wording, and every reference has to follow or the build breaks. I want to update the references instead of keeping the old names as aliases. Aliases would leave two names for each value, which is the confusion this rename is meant to remove.

The numeric values behind these members must stay the same, because they decide the bits written into the dialog segments. I still need to check the enum definitions for that. The palette-null branch logic does not change. A test should pin the serialized player-style and palette-update bits for both the null and non-null palette cases, and should compare them with output from before the rename.